When I pick notes in the open-note dialog and press Open, the tabs for those notes appear while the dialog is still on screen. Under Mono, tabs created that way do not accept typing, so freshly opened notes cannot be edited. The chosen notes should reach the main window only after the dialog has fully closed, so the new tabs take keyboard input normally.

Right now btnOpen_Click builds a local collection from lbNotes.SelectedItems and calls m_ReturnSelectedNotes straight away, before Close(). The main window therefore creates its tabs while the modal dialog still owns focus, and under Mono those tabs end up taking no typing. Reordering the two calls inside the click handler would not help, because Close() only begins the close and the form is not gone when it returns. I want to keep the selection in a field, m_SelectedNotes, and fire the callback from an OnFormClosed override after base.OnFormClosed, once the form is truly closed.

Edge cases: if the dialog is dismissed without pressing Open, m_SelectedNotes stays null and nothing is returned. I also keep the existing null check on the callback. The property's doc comment needs rewording so it says the notes arrive after the close. For the test, I hook FormClosing on the dialog and record the main window's tab count there. It should be 0 while the dialog is still open. After the dialog is gone there should be a single "shopping" tab, and the existing list and search asserts stay as they are.